Several converters and helpers across the UI code store a result in a local variable only to return it on the very next line. This adds noise and hides intent. Return such values directly so the code reads more plainly, and keep every behaviour exactly as it is.

In this minutes converter, Convert turns the incoming value into a double, builds a TimeSpan from minutes, stores it in a local named res and returns it. ConvertBack casts TotalMinutes to int into a local named min and returns that. Neither local is used for anything else, so each can become a direct return. The same pattern turns up in the seconds and hours converters, in the Color getter that wraps ColorContrastConverter, in the property-name helper, and in the DataTemplate loader, so I'll apply the same treatment there.

I won't fix the truncation in ConvertBack while I'm here, because rounding would change what bindings write back. The existing comment explains the cast, so it stays. The null check in Convert is untouched. No test needs to change. If one exists, it should still show that 1.98 minutes comes back as 1 and that a null input yields null.